The post-calculation for a work order position plans too little time when a routing step uses cost extension 2. The precalculation counts the teardown (TN) time next to the production (TE) time from extension 2 onward, and the handling (TH) time only from extension 3. The post-calculation should plan the same planned minutes, so that both calculations can be compared directly.

In ProductCostingAnalysesService.CalculateAsync, the planned minutes for a routing step depend on CostExtended. For extension 2 the post-calculation probably takes only the run time into account, or leaves out the teardown time, while the precalculation adds TN at that level. The cause is the threshold that decides which time components are included: it has to agree with the precalculation's rule. TN belongs in from extension 2 and TH only from 3. I want to align that threshold rather than copy the precalculation's whole time formula into the service. Sharing or mirroring the rule keeps both in agreement without duplicating unrelated logic, though I still need to check where the precalculation defines it.

For the test I build one routing line with PlannedRunTime 30, TeardownTime 5 and CostExtended 2. Quantity, time-per-quantity, utilization and operation count are all set to 1, so no scaling blurs the result. HandlingTime is set to an obviously large 1000, so any leak of TH at extension 2 shows up at once. The expected PlannedMinutes is 35. Edge cases worth keeping in mind are extension 3, which should add TH, and lower extensions, which should leave TN out. The test runs inside a transaction so its rows are not kept.